The logging helpers in this utilities class use cryptic local names. A stack frame is held in `st`, the calling method in `m`, and the finished message text in `m` in some places and `smsg` in others. The same letter meaning a MethodInfo in one method and a string in the next makes the file harder to read and review. I want the locals renamed consistently and descriptively across every logging method, with no change to behaviour. Log output, format strings, caller detection and error handling should all stay exactly as they are.

Every logging entry point in this class follows the same pattern. It checks `MaximumDebugLevel` against the requested `debugLevel` and builds a `StackFrame(1, false)` to find the direct caller. If the caller's `DeclaringType` is not null, it writes a prefix of the type's full name, the method name, the thread name and the managed thread id. Then it appends the message, or formats it with `args`, and hands the text to `LogToOutput` and, if `driverLogger` is set, to the logger. The XML variant does the same with an "XML" marker in its prefix and no level check in the part I can see.

Nothing here is broken. The problem is the naming. The frame is `st`, which reads like "string". The method is `m`. In the private `Log(StringBuilder)` and `LogError(StringBuilder)` overloads, `m` is reused for the string from `debugmsg.ToString()`. The warning method calls that same string `smsg`. So a reader has to work out the type of `m` again in each method. That is the kind of thing that leads someone to pass the wrong `m` during a later edit.

I'll use `frame` for the stack frame, `caller` for the method it returns, and `message` for the final string in all three places where the text is built and passed on. I'm keeping `debugmsg` as it is. It is used everywhere, it is clear enough, and renaming it would widen the edit for little gain. I also won't extract the repeated prefix-building into a shared helper, even though seven near-identical blocks invite it. The existing comment says frame 1 must be the direct caller and that these methods must not be called through another helper. Moving the `StackFrame(1, false)` call into a helper would make frame 1 point at the logging method instead of the real caller. That would quietly change every log prefix. Renaming only is the correct scope.

The edge cases are about preserving what is already there. The `DeclaringType != null` guard must still skip the prefix for dynamic or global methods. The format strings must stay character for character the same, including the extra " XML" text. `AppendFormat(formatMessage, args)` must keep throwing `FormatException` into the surrounding catch, as its comment describes. `caller` must not clash with any field or parameter in the class. From what I can see it doesn't, but I'll let the compiler confirm that. The renames stay inside their own methods and none of them is a public member, so no other file should need to change.

I also need to make sure I catch every occurrence. That means the debug, error, warning and XML paths and both private `StringBuilder` overloads. Stray `m` references must not survive, because the compiler would flag them and the point of the change would be lost. A search for `st.` and `var m` afterwards will settle that.

As for tests, existing behaviour is what should be pinned down. A test that calls a logging method directly and captures the output should assert that the prefix contains the calling test method's type and name, the thread id, and the message body. If the XML path is covered, it should also check the " XML - " marker. A format-string test with a bad placeholder should confirm that the exception is still swallowed by the catch and not propagated. These should pass the same way before and after the renames.